The download helper in the validator's util package writes every file it saves into a shared download-list file. It gets that file's path from the DAO layer, so the helper cannot be used on its own and leaves a growing side file behind. Instead it should report progress on the console: which file it is about to fetch, and where the file was saved. The list file should no longer be touched. A failed download should always come back as false, never as an exception escaping the caller. The class should also be runnable directly.

Today `writeFile` opens a connection through `getHttpConnection` and copies the response to `writeLocation` one byte at a time. It then opens a second `File` at `SharedDAO.getDOWNLOADFILEPATH()`, creating it on first use and appending otherwise, and writes `writeLocation` to it with backslashes turned into '/' plus a newline. That tail is the only reason this utility class depends on the DAO layer. It is also why every download leaves a record on disk that nobody asked the helper to keep.

I am dropping that bookkeeping entirely and not moving the path lookup somewhere else. The goal is for the helper to stand alone. Keeping a configurable list file would keep the coupling. In its place, `writeFile` prints "File Downloaded at path: " followed by `writeLocation` to standard out after closing the output stream. The three-argument `download` prints "Downloading File : " followed by address, "/", and the local file name before it calls `writeFile`. The user sees both ends of each transfer without any file being written.

Error handling in `download(address, localFileName, destPath)` currently rethrows anything that `ikvm.runtime.Util.mapException` does not map to a Java exception. I am widening the catch so that any exception gives false. The caller contract is then simply true or false. `getHttpConnection` likewise catches the exception directly, logs it at ERROR, and prints the stack trace through the Throwable helper. It still returns null when the URL cannot be parsed or opened. I also mark `writeFile` and `connect` as throwing `java.io.IOException` so Java-side callers see the checked exception. I add a `main` that only logs its entry and exit, so the class can be launched.

Some things stay as they are and need care rather than change here. The two-argument `download` splits at the last '/'. An address with no slash or with a trailing slash prints "Could not figure out local file name for" and returns false. `destPath` is still joined to the file name with no separator, so callers must pass it with a trailing separator. `setFollowRedirects(true)` is static and affects every later `HttpURLConnection` in the process. Turning on `setDoOutput` may change the request method on some implementations. `connect` still uses the platform default charset and drops line breaks. None of these is the point of this work.

Other code that read the download-list file to learn what had been fetched will now find nothing new in it. I still need to look for any such reader, probably on the DAO side, and decide whether it needs another source. Anything that relied on `download` propagating a non-Java .NET exception will now just get false, and that is worth a check as well.

A test should pin down the following. A successful `writeFile` creates the target file with the response bytes. It does not create or append to the path from `SharedDAO.getDOWNLOADFILEPATH()`. Standard out then contains "File Downloaded at path: " plus the location. The three-argument `download` prints the "Downloading File : " line and returns true on success. It returns false for an unreachable or malformed address rather than throwing. The two-argument overload returns false for an address ending in '/'. Running `main` should complete without error.